When a new sensor appears, the sensor group list is rebuilt and the first group springs open again, even if I had collapsed it. Only the first build should open the first group by default. Later rebuilds should keep whatever I expanded or collapsed.

When `novoSensor` is set, the code collects the headers of the Expanders that are currently expanded into `recolhidos`. It then clears `gruposSensores` and adds one Expander per `sensores.GroupBy(s => s.Grupo)`. `IsExpanded` is set to `recolhidos.Contains(grupo.Key) || gruposSensores.Children.Count == 0`. Because the panel has just been cleared, that count is zero again on every rebuild when the first group is added. So the first group always opens, which overrides a collapse the user chose.

I'll record whether the panel is empty before the `Clear()` call, as `primeiraMontagem`, and require it together with the count check. On the first build the first group still opens. On later builds only the saved headers decide. An odd case: if an earlier build produced no groups, the next build counts as a first build and opens its first group, which seems fine. A test should collapse the first group, trigger a rebuild with a new sensor, and check that the group stays collapsed while other expanded groups stay open. It should also check that the very first build opens only the first group.